The dash state is harder to read than it needs to be. Its KI arithmetic and KI check wrap values in explicit casts that add nothing. The value returned by CalDashPosition is stored under a name, dashPutPos, that hides the fact that it is an offset from the opponent's position. I want this state cleaned up to match the other fighter states, with no change in gameplay. Dash cost, the entry rule, the teleport position and the attack animation must behave exactly as before.

Today EnterState subtracts stateData.kiCost from _parent.KI after casting the cost to ObscuredFloat. CanEnterState casts KI to float before comparing it with kiCost. ExcuseState takes the opponent's position and adds the x and y of the vector from CalDashPosition, leaving z alone. It stores that vector in dashPutPos and reuses it to decide whether to play "Atk_Combo_2": the offset must be mostly horizontal and its x must be above -965. The casts are noise, and the name dashPutPos reads like a position rather than the offset the comments describe.

I'm dropping the casts and relying on KI's conversions to and from float, which the same cleanup in the other states depends on too. The operator, the >= comparison and the -965F threshold stay exactly as they are. This is not the moment to rethink the threshold or the entry rule. I'm renaming dashPutPos to dashOffset to match the comment and the NPC dash state, which gets the same rename. Keeping the variable instead of calling CalDashPosition twice matters, because the offset must be computed once and then used both for placement and for the animation check.

The risk is a silent change in numeric behaviour if the implicit conversion differs from the explicit casts. That probably still needs a look at KI's type. A test should check four things. KI drops by exactly kiCost on entry. CanEnterState returns true when KI equals kiCost, and false when the opponent's canBeDashAtk is off. The new position is the opponent's position plus the offset, with z kept. The combo animation plays only under the horizontal and x > -965 conditions.